When a test queues two handlers for the same dialog type, for example one for each of two consecutive cross-reference dialogs, the UI test helper can hand the second handler to the first dialog. This happens while the first handler is still running or waiting on a message box. Each queued handler should act on a dialog only after the previous handler on that dialog has finished, so multi-dialog flows such as the GPNETXML import can be tested.

The watcher tick walks `Pending`. When an open form matches a pending type and is modal and enabled, it removes that entry and posts the action with `BeginInvoke`, then exits. The action runs later. While it runs, clicks and message boxes pump messages, so the timer keeps ticking. On a later tick the same dialog instance is still open, modal and enabled. The next pending entry of that type matches it, and its action is posted against the wrong dialog. A second `OnShown(Of frmXMLCrossReferences)` meant for a later dialog would therefore click Cancel on the first one.

I'll keep a list of forms that have an action in flight and skip any form in it when matching. I'll wrap the posted action so it removes its form in a `Finally`; an exception in a handler must not block later handlers forever. A shorter cooldown would be guesswork; this waits exactly until the handler returns. If a handler leaves its dialog open, the next handler still runs on that same dialog afterwards, which seems right. The reset routine also has to clear this list alongside `Pending`. The GPNETXML round-trip test, with its two cross-reference handlers, pins the behaviour.